Everywhere the Adobe Sign configuration's property definitions are used (files ID mapping, access code, sender), the code casts them to int by hand before it can use them as property definition IDs. This is noisy and easy to get wrong as more properties are added. The configured values should be usable directly wherever a property definition ID is expected, including in webhook event handling, without changing behaviour.

Right now the vault application builds PropertyValue objects for the files ID mapping and the access code, and looks up the agreement sender through VaultAgreementHelper.GetAgreementSender. Each time it writes an explicit (int) cast on the configuration member: MF_PD_AdobeSign_FilesIDMapping and MF_PD_AdobeSign_AccessCode under AdvancedPropConf, and MF_PD_AdobeSign_Sender. The webhook event handler has the same cast for the sender. The cause is that the configuration members' type does not carry an implicit conversion that the call sites rely on, so every caller repeats the cast. I want the configuration type to give the integer ID itself, probably through an implicit conversion, and then drop the casts at every call site. I prefer this to adding another helper or keeping the casts, because the casts add nothing once the conversion exists, and leaving some in place would make the call sites inconsistent.

Some other code needs care. In the "was added to the document" message, MF_PD_AdobeSign_FilesIDMapping is concatenated into a string, so it is rendered through its string form rather than as a number. I need to check that this text still reads sensibly. Any other call sites that still cast also need a look so they compile and stay consistent. A property that has not been resolved or configured is the edge case: I have to confirm that the conversion gives the same value the cast gave before. A test should check that the created property values and the sender lookup receive exactly the configured property definition IDs.